The NPC route has a duplicated "CF" entry, so while the walker is in that state two different sets of values apply every frame. The leg that should bring it back from F to C has no entry at all. The route table should describe that return leg correctly. Separately, the update should not run its per-frame logic when the character's animator is missing.

In the route setup, the list of RouteNode entries has "CF" twice, first with (1, 0, …, 1.3f) and again with (1, 1, …, 1.4f). The existing comment already says both matching entries apply each frame in that state, which means conflicting parameters. There is also no entry for the F-to-C return, so that leg never gets its own settings. I could delete the second entry. But its values match the neighbouring DA/EB entries, so I read it as the intended return transition with the wrong name, and I rename it to "FC". The lookup probably matches on the state name, so it's worth checking that whatever produces "FC" actually happens on the animator side.

In the update, stateInfo is read from routeAnimator and then the code goes on to drive charAnimator. If charAnimator is null, I return early, right after stateInfo is captured and before the transition check. A test should confirm that "CF" resolves to a single entry, that "FC" applies while returning, and that a null charAnimator does not throw.